The launcher's web page can ask for its start state, but it cannot act on the game. Clicking install, pause, play, open folder, uninstall or switching language in the page does nothing, because the host object it talks to offers none of these. The page should be able to start an install into a chosen folder or resume in the recorded one, stop it, start the game, open its folder, and uninstall after the user confirms. It should also be able to change and save the language and fetch translated text. These are the launcher's core actions.

The class the page reaches as its host object currently only builds and serializes JSON responses, such as the init state. The page's buttons have nothing to call. The real work already lives elsewhere. `GameInstallMain.Instance` can start and stop an install, start the game and open its path. `UninstallMonitor` deletes the game path and the webview cache and runs the uninstaller. `LanguageManager` handles cultures and strings. So what is missing is a set of thin entry points on this class that forward to those pieces and record the usual reports. A second route from the page into the form would duplicate that logic.

Installing needs care about the folder argument. An empty string means continue in the recorded folder, and the value may come through as null from script. I only set the download base through `Init.SetDownForderBase`, update `DefineConfig.InstallGameDir` and report the download path when a folder is actually given. Every call gets a fresh `DownLoadUUid` and a download report, moves the step to 2, and passes `folder ?? ""` on so null never reaches `ToStartInstallGame`. Starting the game needs the form, so I pass `GameInstallMain._theForm`.

Uninstalling is the risky part. Nothing should happen unless the user confirms. I compare `_theForm?.UninstallConfirmPop()` with true, so a missing form counts as a refusal, not a crash. I split the removal into a separate method that returns whether it worked, and make it internal rather than private so tests can exercise it without starting the uninstaller, which ends the launcher. The order matters. I read the company and product names first, then delete the game folder. If that fails, the user gets the error pop and nothing else is touched. Only after that does the saved-data registry key go, and only when both names are non-empty, so an empty name never turns into a broad key path. Then the webview cache goes. The uninstaller path is built from the app's base directory and `DefineConfig.GetUninstallExe()`, and it is given the current big-category culture.

For language, I map the page's value through `LanguageManager.WhichCultrue`, save it with `SetLancherLangRegistry` so the next start picks it up, and apply it right away. `GetText` returns an empty string instead of null, so the page never has to handle a missing translation specially. The page script has to call these by the new names. It needs a check that its calls match, including passing "" to resume an install.

Tests should pin several things down. An install with a folder records that folder as the download base and install dir. A failed folder delete makes the removal report false and leaves the saved-data key in place. A successful removal clears the folder, the key and the cache. Setting the language writes the culture to the registry. An unknown text key gives back "".